After jumping the map to a ship's meeting point, the return action does nothing if the ship has been deselected or has lost its meeting position in the meantime. The user is left stranded away from the view they started from. Returning should work whenever a trip is pending.

ReturnFromMeetingPoint currently checks mReturnCoord, then fetches the AISManager, reads SelectedShip, and returns false if there is no selected ship or if its MeetingPlace or Position is null. None of that is needed to go back. The action zooms to mReturnCoord, the coordinate saved before the trip, and it never uses the ship or meeting place to do so. Those guards only block the return in exactly the cases where the user most wants to get back: after a deselection, or after the AIS data drops the meeting place.

I am removing the ship and meeting-place lookups so that the only precondition is a pending mReturnCoord. I keep the false result for when no trip is pending, and I update the summary comment to match. A test should cover the case where the ship is deselected after the outbound trip, and the case where the MeetingPlace becomes null after it. In both, the call should return true and zoom back to mReturnCoord. With no prior trip, the call should still return false.